After the player picks up an item, it is hidden a short moment later. Water is hidden at once and comes back after a few seconds. Both delayed actions act on whatever item the player is standing at when they fire, not on the item that was picked. If the player walks into another item during that delay, the wrong object is hidden or re-shown. The freshly found item disappears and the picked one stays visible, or a different object reappears in place of the water. Each delayed hide or reappear should apply to the item that was actually picked.

Today every pick method (pickFruit's counterpart at PickButton[0], pickMedic, and the stone, wood, rope, metal, meat, fish, skin and dry grass pickups) updates PlayerPrefs and the counter text. It then hides its PickButton and calls Invoke("HideItemFound", 0.8f). HideItemFound simply runs itemfound.SetActive(false). The water pickup deactivates itemfound straight away and calls Invoke("Reappearwater", 5f), which runs itemfound.SetActive(true). In both cases the callback reads the itemfound field when the timer fires, not when the pick happens.

That is the bug. itemfound is a single shared field, and it is reassigned whenever the player enters a new item's trigger. If the player touches a wood pile within 0.8 seconds of picking fruit, HideItemFound hides the wood and leaves the fruit visible. Water has a five-second window, so it is even easier to hit. Touching any other item in that time makes Reappearwater activate that item, and the water source never returns.

Invoke takes only a method name and no arguments, so I can't pass the object to the callback. I could switch to coroutines that capture the GameObject in a closure, which would be clean. It would also mean rewriting every call site and the two callbacks into a different shape. A smaller fix fits the existing Invoke pattern: record the picked object at pick time and let the callback take it from a FIFO queue. The delay for a given kind is always the same, 0.8f for items and 5f for water. So the callbacks fire in the order they were scheduled, and a queue pairs each callback with its own object. I need two separate queues, pickedItems and pickedWater. The delays differ, so a shared queue would mix up the order. Each pick method enqueues itemfound right before its Invoke, and the callbacks Dequeue and act on what they get back.

Edge cases need care. Dequeue on an empty queue throws, so every Invoke must be matched by exactly one Enqueue. I have to add the enqueue to every pick method that schedules HideItemFound, including the skin pickup that also bumps Objectives.PredatorKills, and to the water branch that schedules Reappearwater. The else branch of the water pickup schedules nothing, so it shouldn't enqueue. If the component is disabled or destroyed, pending Invokes may be cancelled while the queue keeps stale entries. That probably doesn't matter for one play session, but it's worth a look. Picking the same object twice before its timer fires would enqueue it twice. That is still consistent, because each callback gets its own entry.

Other code that assigns itemfound through the trigger handlers should still work. The field keeps its meaning as the current target for the pick buttons, and only the delayed callbacks stop reading it. The prompt text and PlayerPrefs handling stay as they are.

Tests should pin down the race directly. In the fruit test, enter a wood item before running past 0.8 seconds. Then assert that the fruit is inactive and the wood is still active. In the water test, enter a fruit item before running past five seconds, and assert that the water object itself becomes active again. Both scenarios fail on the current code and show the fix targets the picked object.